Each view test class (Today View, calendar control, mini views, List View) carries its own identical copy of the helpers that fetch the shared appointment table and build a plain test appointment. Those copies should live in one place, so that any fix or change to them happens once and the copies cannot drift apart.

Today TodayViewTests defines private shared Table and Appt functions. Table creates an AppointmentHashTable and hands it to AppointmentLinker.setappointments only when AppointmentLinker.Appointments is Nothing, then returns it. Appt builds an Appointment with a "Test" DateType. CalenderControlTests, MiniViewTests and ListViewTests each hold the same two functions word for word. The AppointmentLinker table is process-wide, so all the classes already share one table. The duplication only adds maintenance risk.

I am moving both functions into a Friend module in the test project. VB module members can be called without qualification, so the existing calls to Table() and Appt(...) inside each class should keep compiling unchanged once the private copies are deleted. A shared base class would also work, but it would force an inheritance chain on unrelated test classes. I still need to check that no class keeps a private member named Table or Appt that would shadow the module's. The tests' behaviour should not change, so the existing suites passing is the check I need. The separate years each class uses for its events still keep their data apart in the shared table.